In co-op, a pigeon that is pecking one player can stop hurting that player when a second player walks briefly into its attack range and back out. The first player is still standing right next to the pigeon but takes no more damage. The pigeon should keep attacking whoever is still in range, so a teammate passing by does not make another player safe.

Today the trigger handler in AtaqueInimigo adds a newly entering player to jogadoresDentro. If jogadorDentroAlcance is already set, it returns early, so the first target keeps being the one attacked. The comment says the newcomer is kept for when the attacked one leaves. When that second player leaves again, though, the pigeon stops pecking the player who stayed. My guess is that the exit path treats any departure as the current target leaving, but that still needs a look. I'm dropping the early return so every entering player is kept and becomes the current target. The exit logic can then fall back to whoever remains in jogadoresDentro. That seems more robust than patching the exit handler to check which player left.

The regression test needs two players, so it joins player 2 with the "botao 2_Fire1" button and picks Personagem01. It parks the second player far away and takes a pigeon from its pool next to the first player. After one second it asserts the first player was hurt. Then it moves the second player into the peck range for five frames and back out. It records the first player's health, waits 1.5 seconds, and asserts the health drops further. That pins down that the attack continues after a brief pass-through.